Several local variables in the script runtime have names that hide what they hold. The loop that builds a reference object for each stack or global slot calls it `ref1`. The native-command translation loop calls the instruction's first argument `arg1any`, even though it is always an int that gets adjusted per opcode. The tick and render loops call each `ActionThreadInfo` a `pair`. This makes the interpreter harder to read and review. The ask is to give these locals names that match what they are, with no change in behaviour.

The code reads worse than it needs to because of a few local names. When a procedure's local frame is set up and when `myStorage` is allocated for the global area, each slot gets a fresh `VarRef`. Its `ptr` is set to the backing array and its `index` to the slot, and the slot's `r` field then points back at the reference. That variable is called `ref1`, which suggests a first of several, but there is only one per iteration. I'll call it `vref`, since it is simply the variable reference for that slot.

In the translation loop over `proc.Lines`, `arg1any` holds `(int)code.Argument1`. For the `*A` opcodes (LDA, STA, ADDA and the rest of that family) the switch rewrites it as `-(arg1 + 4)`. For the `*G` opcodes it adds `globalOffset`, and RET uses it in a non-zero test. It ends up in `info.ARG1`. The "any" suffix tells a reader nothing, and it hides the obvious pairing with `arg2` and `ARG1`. Renaming it `arg1` makes that pairing plain. I have to catch every use inside the switch: RET, every A/G pair, NEGC, and the final assignment. A missed one would fail to compile, so the compiler catches any I skip.

I notice that the NEGC case also adds `globalOffset` to the argument. That is outside the scope of a rename, so I leave its logic alone and only rename the variable there.

In `TickAllProcess` and `RenderAllProcess`, the loop over `GetAllThreads()` calls each element `pair`. That is probably left over from iterating a dictionary, but these are `ActionThreadInfo` objects now. `thread` fits better. It covers `Running`, `Tick`, `Terminate(ex)`, and `Process.RemoveThread` in the catch block, plus `Render` in the render loop. `this.myTargetThread` is a field, so assigning the loop variable to it is unaffected. I should still check that no member named `thread` sits in that scope in a way that would confuse readers. A local would shadow it, which compiles but reads badly.

I prefer local renames over bigger restructuring, such as pulling the slot-initialisation loops into a helper or collapsing the repetitive A/G switch cases into a table. Those would be reasonable follow-ups, but they change structure and widen review. This task is only about readability, with identical behaviour. The parser side of the project is getting similar treatment: the `lawless` label in the `&2`/`|2` short-circuit code becomes `rightSide`, and the label lists passed to `ParseStatement` are being renamed and reworked as well. So this fits a broader naming pass.

Everything here is a local or a loop variable, so nothing outside these methods needs to change, and no public surface moves. For verification there is no new behaviour to pin down. The existing build has to compile cleanly, and whatever script tests exist should pass unchanged. If I add anything, it would be a small script exercising a local and a global compound op (an ADDA and an ADDG, say) plus a RET with a value. That would confirm `info.ARG1` still gets the negated-offset and global-offset values, and that a thread throwing during `Tick` is still terminated and, if it is no longer running, removed from its process.